When no AlertController exists in the scene, calling any of the Alert show methods logs "AlertController is not find!!!" but then goes on to call AlertController.Instance anyway. That throws a null reference right after the log. The wanted behaviour is to log the error and do nothing else, so the missing controller doesn't crash the caller.

Each of the three Alert entry points checks whether AlertController.Instance is null and calls Debug.LogError if it is. The branch then falls through, so the next line, AlertController.Instance.ShowAlert with one, two or three arguments (alert, waitTime, type), still runs against a null Instance. The guard gives a message, but the caller gets an exception straight after it. That exception can probably interrupt whatever gameplay code asked for the alert.

The smallest fix is to return right after the log in each of the three overloads. The guard then actually guards, and the existing error text stays as it is. I could pull the check into one shared helper, but three short early returns match the current pattern and are easy to read. Beyond the log, these methods will then simply do nothing when Instance is null. A test should call each overload with no controller and check that only the error is logged and nothing throws. It should also check that, with a controller present, ShowAlert still gets the same arguments.